The first-time ELM Lite ribbon guide and the editor's coaching tour don't keep their place when the editor's layout changes.

On a landscape tablet the ribbon guide sits beside the vertical ribbon. A later size change doesn't lay it out again, because nothing records that it is open in that side layout.

The tour's bubble also needs to stay next to the element its current stop points at. That means the save/print template button, or the thumbnail presenter in either its side-column or bottom-strip form.

If shape taps are held off while no stop is showing, the tour should start again from its first stop rather than leave the user stuck.

The show routine for the first-time ELM Lite ribbon area has two layouts. In the tablet-landscape branch it adds the guide and its scrim beside the vertical ribbon, then returns early so the portrait scrim isn't added too. Otherwise it falls through and builds the portrait layout. The hide routine removes everything and, when the user dismissed it, clears the show-first-time setting. Neither routine leaves any record of which layout is on screen. Code reacting to a new size therefore can't tell whether the side panel needs laying out again.

I'll keep that state as a flag on a small static coaching-state class. The show routine sets it true just before the early return in the landscape branch. It has to go before the return, or the flag never gets set. At the end of the portrait path the routine sets it false, so switching from landscape to portrait clears it. The hide routine clears it first thing, before the user-dismissed check, so it is false whichever way the guide closes.

I'm keeping the flag separate from the ribbon and scrim list that are passed around. Inferring the layout from whether the scrim list is empty would not tell side from portrait. A named boolean is cheaper for whatever size-change handler reads it. That handler probably lives in the editor page, and wiring it up still needs a look.

For the coaching tour, I'm adding two pieces of static state alongside the ribbon helpers. One holds the active stop, using the stop enum, where None means no tour. The other holds the bubble view. A small predicate reports whether a given stop is the current one, and it returns false for None. Otherwise "no tour running" would match a query for None.

The restart helper covers the case where shape taps are being held off but no stop is showing. When the active stop is None, it moves the tour back to its first stop, SavePrintTemplateButton. It returns a completed Task so callers can await it now and gain async work later without changing their signatures.

The two position helpers each return early if there is no bubble, or if the bubble isn't a child of the main layout. That can happen when positioning runs before the bubble is added or after it is removed. In both helpers I set the layout flags to None so the bounds are absolute, and I use auto-size for width and height.

For the save/print template button, the bubble sits above the button and left-aligned with it. Its Y is clamped at zero so a button near the top doesn't push the bubble off-screen.

For the thumbnail presenter, the placement depends on its orientation. A horizontal strip gets the bubble above it, clamped the same way. A vertical column gets it to the right, at the presenter's X plus its Width and level with its top. Both helpers read the element's position relative to the main layout, so nesting inside other layouts doesn't matter.

The bubble's Height is -1 before its first layout, which would place it on top of the button or strip. Callers probably need to position it again after layout.

Tests should pin down the flag:
- true after showing in landscape;
- false after showing in portrait;
- false after hiding, whether user-dismissed or not.

They should also check that the predicate is false for None even when no tour is running. The restart helper should move only from None to the first stop and leave any other active stop alone. The position helpers should leave bounds untouched when the bubble is absent from the layout. Finally, the Y coordinate should clamp to zero for an element near the top, and the vertical-presenter case should place the bubble at the presenter's right edge.